When a UIViewComponent has no on tweens, its draggable cameras never get their momentum back or get re-enabled. They stay frozen after the view turns on. Views without on tweens should leave their drag cameras working as soon as the view is shown, the same as views with tweens do once their tweens finish.

At setup, UIViewComponent collects every UIDraggableCamera among its children into dragCameras and saves each camera's original momentum in momentumValues. Those values get restored, and the cameras re-enabled, only when the on tweens finish. While the view turns on, it marks each on tween as ongoing in _onTweensOngoingState. If onTweens is empty, no tween ever finishes, so the restore path never runs and the cameras stay stuck.

I don't want to fake a tween-finished callback. Instead, right after the tween loop, I check whether onTweens.Length is 0. If it is, I loop over dragCameras by index, put momentumAmount back from momentumValues[i], and set enabled to true. This relies on the two lists being filled in the same order, and they are, in that setup foreach. I'm also updating the setup comment. A test should turn on a view with zero on tweens and check that every drag camera is enabled and has its original momentum. A second test should confirm that views with tweens still wait for the tweens to finish before restoring.